Menu dialogs across the game play their sound effects by raw numbers: 25 for a decision, 22 for a cancel. Nothing says what a number means, and changing one sound means hunting down every copy. Give these sounds readable, shared names without changing what the player hears.

In this yes/no/shop dialog, _MenuSelect plays effect 25 when button_yes or button_shop is decided and effect 22 when button_no is decided. Each branch also sets f_selectedMenu and calls SetPhase(3). The same 25/22 pair is scattered through many other menus, along with 53, 118 and 39 elsewhere, and nothing ties them together. I'll route every call through named values on Define: SE_DECISION for 25 and SE_CANCEL for 22. I prefer this to private constants in each class, which would just move the duplication around.

The values have to stay exactly 25 and 22. The change must not alter ordering: shop is still checked last, so it wins over yes and no on the same frame, and the existing comment stays valid. Other dialogs need the same substitution, including the overloads that pass Sound.Effect.Channel.Error, and the other numbers want names too, such as SE_EXCLAMATION, SE_ERROR and SE_PAGE. A test should pin the constant values so the sounds stay the same.